The curtain wall presentation command does not find the model walls for each CW code. The codes live in the walls' Comments, which is where the curtain wall creation command writes them, but presentation looks elsewhere. Legend cells therefore come out without quantity, type, size or panel data. The graphic zone used for scale choice, viewport centring, the fit check and fixed-pane symbols also needs to be one consistent rectangle. Cleanup of earlier AI dimensions, markers and hidden dimension categories should be limited to curtain wall legend views. Sheets should carry correct data and layout without leftovers.

Today `DiscoverCurtainWallModelsByCode` and the second wall loop further down both read `BuiltInParameter.ALL_MODEL_MARK` from each wall to work out its CW code. CurtainWallCommand does not write the code there. It writes it to the instance Comments. So on a project built with our own tool, the Mark is empty or holds something unrelated, the lookup comes back empty, and items probably end up flagged `MissingModelMatch`. That leaves Quantity, TypeName, WidthMm, HeightMm and the grid counts unset. This is the main bug. The fix is to read `ALL_MODEL_INSTANCE_COMMENTS` in both places and update the comment so it says where the code comes from.

I keep the `StringComparer.OrdinalIgnoreCase` dictionary, so "cw01" and "CW01" still end up in the same group. The existing null-parameter `continue` stays as well. Comments is a free-text field, though. A wall whose Comments holds something other than a code has to be handled by whatever parsing follows the parameter read, and I still need to check that path for empty or non-code values. I won't also fall back to Mark. Two sources could disagree, and then the grouping would be ambiguous. The creator's Comments value is the one source of truth.

The second problem is that the graphic zone is worked out in more than one way. `CurtainWallGraphicZone.Fit` is overloaded. One form returns a `SheetRectFt` used for scale selection, for the available-size millimetres on the item and for `vp.SetBoxCenter`. Another form with the same name places fixed-pane symbols. Meanwhile the viewport fit check in the sibling file uses `CurtainWallSheetLayout.GetUsableCell`. That lets a viewport be sized against one rectangle and then checked against another. I'm sending all of these through one `GetGraphicZone(graphicZone, settings)` on `CurtainWallFixedPaneSymbols`, and giving symbol placement its own explicit name, `PlaceFixedPaneSymbols`. The settings class now documents `RightDimensionZoneMm` and `BottomDimensionZoneMm` as room kept inside the graphic zone for the overall dimensions. Having one helper own that subtraction keeps scale choice, centring and the fit tolerance (`ViewportFitToleranceMm`) in agreement.

Cleanup in `DeleteManagedPresentationAnnotation` currently calls the legacy geometry class. I'm moving it to `CurtainWallRealDimensions.DeleteLegendOverallDimensions`, `CleanupAiMarkersInLegendViews` and `RestoreDimensionCategoryInLegendViews`. The names say these act on legend views, and that is where the presentation's own annotations live. The result counters stay the same, so the log output format does not change. The null second argument to the marker cleanup still means "all", as it did before. I need to confirm that in the new method.

Other places still need a look. Any other reader of the CW code, such as the already-placed detection or the sheet naming, should move to Comments too. Once nothing references `CurtainWallGraphicZone` or `GetUsableCell`, they can go. The legacy restore path, `RestoreLegacyAiPresentationDimensionsAndVisuals`, should be checked for anything that still depends on Mark.

For tests, I'd create curtain walls through CurtainWallCommand with Comments "CW01" and "cw01" and an unrelated Mark. Then I'd assert that one group comes back with the right quantity and size and that `MissingModelMatch` is false. A wall whose Comments parameter is missing or empty must be skipped. I'd also assert that the available graphic width and height recorded on the item equal the rectangle the viewport is centred in and fit-checked against. The cleanup counts should reflect only annotations in curtain wall legend views.